The endless tower screen opens but is empty. It shows no floor reached, no rank, and no floors to pick, so a player cannot enter a tower fight from it. It should show the floor reached and the player's rank. It should list the tower's floors, each labelled with its level's name, and clicking a floor should start that floor as a challenge with the saved team. Tests should cover this.

Today ClimbTowerInforWindow only passes its toggle to the base screen window. Its labels stay blank and its grid stays empty, so nothing in it starts a fight. I plan to fill it on pre-open. Lbl_Level gets the "TheDreamLandLevel" text formatted with EndlessLevelMgr's progress level, and Lbl_Rank gets the rank. One row is added per RefEndlessLevel floor, named from its RefLevel. A click sends dungeon bus message 16 with the floor ID and TE_Challenge. The table's rows need a small GetFloors accessor that returns them in file order. I use a fresh list so the window can't mutate the table. Rows are cleared before each fill so that reopening the window does not stack duplicate rows.

In the test class, a helper waits for a grid row, clicks it, and waits for the combat window's "Lbl_Time: 00:0" clock. One test checks the two labels, "Floor reached: 2" and rank 57, for the test save. It then fights row 0, which I understand is a hunt floor on a clock. Another test fights row 2, probably a gender floor, through to its end. Both tests assert that the combat window has gone once the main window's Btn_GuanQia is back, so a floor that never finishes would fail the test rather than hang. The expected values depend on the test save, so they need checking against it.